In the article form for a baguette ("BAG"), on the nutritional values tab, clicking a single time on the name of another row does not make that row the one that receives typing. A value typed right after that click should be saved on the clicked row (Sel), and the first row (Energie) should stay at zero. Users expect one click on a row's label to pick that row for entry, the way the keyboard already does. Otherwise values land on the wrong nutrient without warning. The behaviour should be fixed and covered by a regression test.

The current test for the nutritional grid sets everything up inline. It prepares data, creates the Energie and Sel elements in a UnitOfWork, opens XRUArticleFiche on "BAG" and switches the TabbedControlGroup1 to OngletValeurNutri. It then focuses the grid through the colartelem_quantite cell of GrvNutritionnelle, types 320, presses Down, types 2 and calls Valider. Last, it reads ARTICLE_ELEMNUTRITIONNEL ordered by element code and asserts {320, 2}. That only covers keyboard navigation. Nothing checks what happens when the user clicks on the name column of another row and then types, which is the reported problem.

I want a second scenario that reuses the same setup and read-back. Copying the whole body would duplicate the data creation and form handling. The cleaner way is to turn the body into a private function that takes the interaction as an Action(Of Form, GridView) and returns the saved quantities as a Decimal array. The focus call uses the GridView that Cellule returns, so I keep it in a local and pass it to the action. The click helper needs the view to target a row and column. The existing keyboard test then becomes a one-line assertion with the same expected {320D, 2D}, so its behaviour is unchanged.

The new test clicks once on row 1 in "colelemcode", types 3 and presses Entree. It expects {0D, 3D}: Energie stays at zero and Sel gets 3. The zero depends on how the rows are created. I assume Energie's quantity defaults to 0 when nothing is typed on it, and I need to check that in Preparer and the element creation. Ordering by elem_code has to put Energie first, as the existing test already relies on. Row index 1 has to match Sel in the grid's display order, and that still needs a look.

On the production side, the grid probably needs to move the focused row on a single click of a non-editable name cell and send the following keystrokes to the quantity column of that row. Right now the editor likely stays on the old row or needs a second click. That change lives in the form's grid setup, outside this file. The test pins down the outcome: a single click followed by typing changes only the clicked row.